The desktop layout editor's toolbar has no way to add a view to a pane. Users want every dockable custom control (the Tools palette, for example) offered in that toolbar, grouped by its action category with a heading per group, and want to drag one onto a pane to place a new instance there. Separately, file names shown in the editor come out wrong when a path uses forward slashes: the whole path appears instead of just the file part. Both should work.

Today GetFilePart cuts the path after the last backslash only. A path built with forward slashes has no backslash, so LastIndexOf returns -1, the substring starts at 0, and the full path comes back. Splitting on either separator with LastIndexOfAny fixes this and still returns the whole string when there is no separator at all. GetDesktopName gets the same treatment so the two agree. The toolbar in the layout form is built and placed, but it holds nothing that lets a user pick a control to dock.

I will fill the toolbar from ACustomControlClassDesc.CustomControlClassDescs, skipping any class that is not Dockable. A Hashtable keyed by category gathers the classes into CatTable groups, and a list of those groups is sorted. Each group gets a V12Label for its heading, then one PushButton per control, sorted within the group. A null ActionCategoryID is grouped under the empty string so the lookup never uses a null key. Each button keeps its class desc in Tag. On MouseDown it starts DoDragDrop with a ControlContainer wrapping that desc and a Copy effect, so the drop code builds a fresh instance. I still need to check that the existing pane drop handling accepts a ControlContainer made from a class desc and calls GetCustomControl on it. I also need to check that CatTable sorts and prints its category the way I expect.

Tests should check that GetFilePart returns "b.cui" for both "a\b.cui" and "a/b.cui". They should also check that only Dockable descs get buttons, that a null category does not throw, and that dropping the Tools button creates a new ToolsPalette.